The feature-processing operations still depend on an older set of helpers and string resources. These include the old query flags, per-extent table extraction, a separate spatial helper for reading shapes, a static status setter and the misspelled localisable-strings class. Other parts of the codebase are moving away from these, so the operations need to work against the current layer, geometry engine and cancel-tracker APIs. Behaviour should stay the same: process each feature, simplify non-empty output geometry, apply it, and report periodic progress.

Right now FeatureOperation configures its query with ThrottleGISLoad and Geodatabase. It builds its table lazily through Item.ExtractTable(Extent). Each feature's shape comes from Geometries.Spatial.GetShapeFeature, and non-empty output is simplified with geometryOut.Simplify(true). The feature type passed to ApplyGeometry comes from feature.GetFeatureType(). Progress goes through QualifiedTasks.SetStatus, and strings come from LocalisableStrings. All of these are the older surface, and the surrounding project is probably moving to the newer equivalents: Query.Recycling and Query.ApplyFilter, Layer.Table, feature.GetShape(), GeometryEngine.Instance.SimplifyAsFeature, cancelTracker.SetMessage and LocalizableStrings.

I'll keep the structure as it is. The table is still cached in _table through ??=. Simplification still happens only when the geometry isn't empty. Progress is still reported every ItemModulus items. The one real semantic shift is the type argument to ApplyGeometry. It will come from geometryOut.GeometryType instead of the feature, so subclass overrides that switch on featureType need a look to confirm they expect geometry-type values. Taking Layer.Table rather than extracting by Extent also means the table is no longer scoped by extent, so any code that relied on that scoping needs checking. cancelTracker may be null, so I'll call SetMessage with the null-conditional operator. The ProcessFeatureAt and IndexItem resource keys must exist under LocalizableStrings, and other files that use the old names have to be updated too.

Tests should cover three things. First, non-empty output geometry gets simplified and passed to ApplyGeometry with the matching geometry type. Second, the progress message is set on the ItemModulus boundary and nowhere else. Third, a null cancel tracker doesn't throw.